The card-selection handling in the game's card screen keeps a class-level `tempCard` field. Its only job is to hold a freshly built `Card` for one line before it goes into either `tempbuildCardMark.buildCardChoosen` or `tempActionCardMark.actionCardChoosen`. That field suggests shared state that does not exist. It also makes readers wonder whether anything else reads it, and it is clutter in an already repetitive switch. The aim is to drop this pointless intermediate state while keeping exactly the same behaviour for every card type.

Right now each case of the two `nPressCardType` switches builds a `Card` from `texture_card[i]`, the matching `CardType` and the index, and stores it in the private `tempCard` field. The next statement copies that field into the chosen slot of the build mark (cases 0–2: ForestCard, ManufacturingCard, PowerStationCard) or of the action mark (cases 3–5: BuyLandCard, SupportCard, ResourceTransferCard). The field survives after the method returns, but it is probably never read again, so it only adds noise.

I'll assign the new `Card` straight to `buildCardChoosen` or `actionCardChoosen` and delete the field declaration. I'm not swapping it for a local variable, because a one-use temporary adds nothing. I'm also not folding the cases into an index-driven lookup: that would change the code's shape more than this cleanup needs, and it would mix the two mark types. Before deleting the field I need to search the whole class for other uses of `tempCard`. If something relied on it holding the last selection, removing it would break the build, and that would show up at once. The `default: return;` paths stay untouched. Each case still creates a fresh `Card`, so aliasing does not change.

This fits with similar one-use temporaries being inlined in the help-text drawing and the trade setup code. A test, or a manual check, should press each of the six card types and confirm that the right mark receives a card with the expected texture, `CardType` and index. It should also confirm that unmatched indices still return early.